The pit profile code no longer compiles against the current shared type definitions. It still uses the old names. The quantity type enum is now `isl_mengenTypen`, not `garvotor_mengenTypen`. The vertical-wall pit type is `PitType.Vertical`, not `PitType.Straigth`. The original-ground surface type is `OkNewType.Urgelaende`, not `OkNewType.OK`. The same stale references turn up in other parts of the WeldeLin module. I want the module to build again with profile drawing and quantity assignment working exactly as before. Until then nothing can be built or shipped.

The profile code builds a pit polyline, stacks cut and fill layers on it, and draws the ground line. Three kinds of name run through it. Each layer is tagged with a quantity type of `garvotor_mengenTypen`. That type appears as the parameter of `CreateSingleLayer`, in every call that creates soil exchange, excavation, bedding A and B, side fill, encasement, backfill and pavement, and in `PitLayer`'s field, constructor and `QtoType` property. It is also in the switch that handles `Aushub` for the container-cut step. The wall shape is checked against `PitType.Straigth` in two places: when the outline is built, and in `GetPitWidthAtElevation`. `DrawSoilSurface` draws only when the soil type is `OkNewType.OK`. The shared definitions now use `isl_mengenTypen`, `PitType.Vertical` and `OkNewType.Urgelaende`, so all of these references fail.

A `using` alias could map the old enum type name to the new one and keep the edit small. It would not cover the renamed members, though, because an alias cannot turn `Straigth` into `Vertical` or `OK` into `Urgelaende`. It would also leave two names for one type in the codebase. So I will rename every reference directly and keep the logic untouched.

The behaviour has to stay exactly the same, so each mapping must be one to one. `Vertical` stands for what `Straigth` meant: walls that keep the bottom width at every elevation. `GetPitWidthAtElevation` still returns the shared `widthPairBottom` instance in that branch, not a copy, and I am not changing that. `Urgelaende` stands for the original ground surface that `OK` meant. The ground line is still read at `PL[0]`, so the polyline must hold points before `DrawSoilSurface` runs. The quantity members I use keep their names: `Aushub`, `Verfuellung`, `Auflager`, `Auflager_Teil_B`, `Seitenverfuellung`, `Ummantelung`, `Einbau_Bodenaustausch`, `Asphalt_Oberbau` and `unknown`. So anything that relies on `ToString()` of a member still gets the same text. The extra-position code that passes `type.ToString()` into `CreateQuantityCopy` is one example. I still need to check whether any quantity type is stored as an integer anywhere. If the numeric values of the renamed enum differ, stored data could change meaning, and renaming the code would not reveal it.

The same change reaches other files in the module. The data-table building code compares `linkOZ.typ` against `Schacht_Tiefenstufe`, `Verbau`, `Schachtbauteil`, `Bodenschicht` and `Verfuellung`. The extra-position handling uses `getMassTypeByString` and the switch in `addManholeExtraPosition`. `GetQtyTypeName` and `GetQtyTypSewerFill` take the quantity type as a parameter. The manhole code compares against `manholeTypes.round`, which becomes `GarvotorSchacht.schachtTypeList.rund`. The error raised when a manhole still has pipes uses `ISL_ErrorTyp.notResolvable`, which becomes `ISL_ErrorTyp.Fehler`. Some `using` lines point at namespaces that no longer fit and need tidying. `DeletePipe` and `AddConnector` get defaults of `true` for `refreshSources` and `showError`, probably because some callers now pass fewer arguments.

This does not fix the odd cases the comments already describe. If the pavement is thicker than the depth left above the backfill, the backfill thickness is still negative and the layer is still added. Bedding A still starts at `pitBottom` whether or not there is soil exchange. The cut-side pavement still stacks on `GetLastTopElevationCut()`, and the fill-side pavement on the last fill layer's top. These lines stay as they are.

Success means first that the whole module builds. Beyond that, a test should check several things. A `Vertical` pit should give the same outline and the same width at every elevation as before. Each cut and fill layer should carry the expected `QtoType` and elevations. `DrawSoilSurface` should draw the ground line only for `Urgelaende`. `Aushub` layers should still add a soil position in the container-cut step. The data-table column names built from quantity types should match their earlier text.